Saving a scheduled stored-procedure export job fails with an exception when no stored procedure has been picked yet, or when its parameters were never loaded. Users should be able to save such a partly configured job. Serialization should still produce the usual XML, with the stored procedure and parameter elements simply left empty.

Serialize builds an XElement tree from the query configuration plus the job's own settings. It dereferences two things directly: _parameters.Select(...) and SelectedStoredProcedure.QualifiedName. When the user hasn't chosen a procedure, SelectedStoredProcedure is null. When Parameters was never assigned, _parameters is null. Either way an exception is thrown (Enumerable.Select throws ArgumentNullException on a null source, and SelectedStoredProcedure.QualifiedName throws a NullReferenceException), and the doc comment even records that as the intended behaviour. I'd rather not add guard branches or default the fields, because XElement already treats null content as "no content". So null-conditional access is enough: _parameters?.Select gives a null sequence, Params becomes an empty element, and StoredProcedure gets no text. The summary comment needs updating to say these elements are written empty rather than that the method throws.

The deserializing side probably needs checking to confirm it accepts an empty StoredProcedure and an empty Params without failing or picking a bogus procedure. A test should serialize a fresh instance with neither value set. It should check that no exception is thrown, that StoredProcedure and Params are present but empty, and that the other elements are unchanged.